In the hellfire firing code, the spawn position for the shell is declared as a zero vector and then immediately overwritten on the next statement. The throwaway initial value is noise that makes the code harder to read. The variable should be declared where its real value is computed, and behaviour should not change.

Inside the check that `target_helfires.targetPos` is not null, `newPos` is first set to `Vector3.zero`. A comment comes next, and then `newPos` is reassigned to the target's x, y plus 2500, and z. That position and `playerHelicopter.transform.rotation` go to `Instantiate`. The zero value is never read, so the default initialisation is dead. It also hints to a reader that some path could leave the vector at the origin, and no such path exists in this block.

I'll fold the declaration into the assignment and keep the comments about the 2500-unit offset and the null-target behaviour where they are. Moving the variable outside the null check isn't worth it, because it is only used within that block. Behaviour stays the same: the spawn point is still directly above the target. No other code should depend on this local. A test, if there is one, should check that a target at y 10 spawns the projectile at y 2510 with x and z unchanged.